The main form's code is hard to follow because several names don't say what they do. The handler that opens a chat with the selected device is named as if it belonged to a context menu, although it serves the New Message menu item and list activation. The flag passed when auto-scanning is toggled is called "advanced search". The chat form field is a cryptic two-letter name, the Scanning menu field ends in a stray underscore, and a region title has a typo. Please give these clear, accurate names without changing how the form behaves.

The form has one handler, OnContextMenuClick, that opens the chat dialog for the selected unit. It is wired to menuItemMessageNew.Click in the designer section, and FillUnits attaches it to or detaches it from listViewMain.ItemActivate. OnExitClick detaches it too. Nothing about it involves a context menu. It creates a ChatForm on first use, retargets it with SetUnit using the GUnit read from the selected item's Tag, shows it modally, and then refills the list. The name misleads anyone looking for what New Message does. I'm renaming it OnNewMessageClick, because that is the entry point a reader will look for.

StartScanningViaUi takes a second boolean named advancedSearch, but no search mode exists. The auto-scanning menu handler calls StartScanningViaUi(false, true, false) after flipping Cc.bAutoScanning. The branches that read the flag react to the new auto-scanning state: they set Cc.bStopManualScanning and the menu text when auto-scanning came on during a manual scan, and they unwind the stop request when it went off. So the flag really means "auto-scanning just changed", and I'm renaming it autoScanChanged. The comment above that call names the parameter, so it has to follow the rename, or it will point at a name that no longer exists.

The remaining renames are smaller. The field cf becomes chatForm. menuItemScanning_ loses its trailing underscore and becomes menuItemScanning, which matches the other menu fields. The region title and its comment get "correctly" in place of "chirrectly". I considered smaller fixes, such as only adding explanatory comments or renaming just the handler. But these names all live in the same file, and leaving half of them misleading keeps the readability problem in place. A rename keeps every call site identical in shape, so the compiler checks the work.

Event wiring is where a careless rename could change behaviour. FillUnits detaches and reattaches the handler so that it stays attached once however often the list refills. The "Nothing found" branch and OnExitClick detach it so the placeholder row can't open a chat. Every -= and += has to name the same method. A -= left on an old name would simply not compile once that name is gone, so a mismatch can't slip through silently. The designer-generated block declares, constructs and adds menuItemScanning_ to menuItemMenu, and it sets the submenu items and text, so all of those sites change together along with the comment header. The field names are probably also used by the forms designer. I still need to check whether any resource file or other code in the project refers to the old field or handler names by string, since the compiler would not catch those.

StartScanningViaUi also refers to both scanMenuItem and menuItemScan in different branches. How those two relate is unclear to me. I'm not touching it here, because this work is purely about naming and must not alter the scanning logic.

The change is meant to preserve behaviour, so a test should pin down that behaviour and not the names. After FillUnits runs repeatedly with units present, activating a row should open exactly one chat dialog for that row's unit. With no units, activation should do nothing and New Message should be disabled. New Message with no selection should do nothing. Toggling auto-scanning during a manual scan should still leave the Scan item showing "Stop" and set the stop request, exactly as before.